The three array getters in TU3DBase (both getColorArray overloads and getTexCoordArray) are harder to read than they should be. Each uses a vaguely named result local, a1, and sets the accumulator to null a second time even though it is already null. The behaviour is correct. The goal is a clearer version that behaves exactly the same.

Each of these getters declares a = null. It checks whether m_cl (or m_tc, for texture coordinates) is null, and if so returns null through a1. Otherwise it sets a = null again, folds addColorArray or addTexCoordArray over the rows, and returns the accumulated array through a1. The second null assignment does nothing, because a is still null at that point. The name a1 looks like a typo-level variant of a and hides the fact that it is just the return value. I'll rename it to ret and drop the repeated null assignment.

I could collapse each method into an early return, but I'm keeping the single-exit shape and only renaming and dropping the repeated null assignment. That keeps the change purely cosmetic and easy to check against the current control flow. Some behaviour must stay as it is. getTexCoordArray still loops over m_ve.Length even though it guards on m_tc, so m_tc needs at least as many rows as m_ve. The loops keep their bounds unchanged. A null guard field must still return null, and so must a zero-length loop array (m_cl, or m_ve in getTexCoordArray), since a stays null and the loop never runs. Tests should cover those two cases and check that a populated input produces the same arrays as today.